The copy page's numbering and printing code is hard to follow and produces a compiler warning. The field that picks which destination line (DstL1, DstL2 or DstL3) AutoNum and Confrim act on is named `times`, which reads like a repeat count. The numbering step uses opaque names such as header1h, last1h and s1, and the print chain uses t1, r1 and similar. A catch block declares an exception variable it never uses. Please give these clear names and remove the warning, so the code can be maintained safely. Numbering results and the printer command sequence must stay exactly the same.

The page keeps an int field, `times`, that starts at 1. Its doc comment already says it chooses the level AutoNum and Confrim work on, and that any value other than 1, 2 or 3 skips every item. In AutoNum, each case copies DstLn into a temporary. It calls StringHelper.HasIntChars with five outs and builds the new number as the found number plus start plus step times the row index. If the first out is empty, the result is the bare number. Otherwise it joins the first, second, new number and third pieces, and writes the result to both Num and DstLn. In Confrim, each level sets up a one-shot timer. Its tick waits on PrintGate and chains clear, 25, the content line, print 1, a 2 s sleep and 24, then releases the gate.

None of this is broken. It is just misleading to read. `times` names the wrong idea. The out variables header1h, header1, last1h and last1 do not say what they hold. The comments have to explain what each one is. The continuation parameters t, t1, r, r1 and so on give no hint of which step each one follows. The `catch (Exception ex)` around DragMove never uses `ex`, so it raises a warning.

I am limiting this to renames, because the goal is readability with no change in behaviour. The three AutoNum cases and the three Confrim branches repeat each other almost word for word. Folding each into a helper that takes the level as a parameter is tempting, but that would rewrite the print chain's control flow too. The chain's ordering, its OnlyOnFaulted error handlers and the gate release are subtle enough that I do not want to touch them in the same step. `times` becomes `level`, which matches its doc comment. The HasIntChars outs become prefix, zeros, tail, digits and foundNum. As I read the join, those describe their roles, with the second piece probably holding leading zeros. The temporaries go away by passing CopyItems[i].DstLn straight in. The results become numbered1 to numbered3. The continuation parameters become clearSent, failed25, after25, failedContent, afterContent, failedPrint, failed24 and after24, named for the step they follow.

There are some edge cases to keep. The early return when TxtNum does not parse stays, and so does step defaulting to 1 when it is 0. The empty-prefix path must still keep only the bare digits. The digitsN value from HasIntChars is still overwritten at once, and the comment should say that under the new names. The catch block still swallows the exception, and only the unused variable goes. For the timer's Tick handler I want discard parameters, `(_, _)`, which need C# 9 or later. I need to check the project's language version first, and fall back to named parameters if it is older.

Anything else that assigns or reads `times` has to move to `level`, such as whatever sets the active line. I still need to search the rest of the file for those uses, since a missed one would fail to compile rather than fail silently. The comments inside AutoNum must be updated alongside the names. That includes the worked example with TxtNum 5 and step 2, so they do not point at variables that no longer exist.

A test should pin the numbering output. With TxtNum 5, step 2 and no number found, rows 0, 1 and 2 get 5, 7 and 9. A found number of 10 gives 17 on row 1. A value with a non-empty prefix should rebuild as prefix, zeros, number, tail, for each of the three levels. A level outside 1 to 3 should change nothing. For Confrim, a fake ProtCard should record the exact command strings and their order for one item. It should also show that a faulted send still lets the next command and the gate release happen.